Two variable names in the sequencer script that drives the spin objects are misleading. The stored Vector3 is called `_transform`, which suggests a Transform component, but it is the world position an object is sent back to. The local in `Update` is called `_length`, but it holds `spin_object.Length - 1`, the index of the last entry. Both make the opening, sequence and ending flow harder to read and easy to misuse. Rename them so they say what they hold, and update the related comment. No behaviour should change.

The class keeps one private Vector3, `_transform`, that records where the current spin object sat before it moved to the stage position `(3, 2, 0)`. `Opening` sets it from `spin_object[0].transform.position`. The sequence coroutine later tweens the current object back to it with `DOMove`. It then overwrites it with the next object's position just before that object moves out. The name reads like a Transform reference, and it sits next to real `.transform` accesses on the same lines, so I want something like `_homePosition`. The existing comment already calls it the "home position", so that name fits.

In `Update`, `_length` is `spin_object.Length - 1`. It is used as the exclusive bound of the loop that starts `Sequence`, and then directly as an index: `spin_object[_length]` and `isSpin[_length]` trigger `Ending`. A variable named "length" that is used as an index looks like an off-by-one bug to anyone reading it. `_lastIndex` says what it holds. With it, `i < _lastIndex` plainly covers every entry except the last, which is what the comment above the loop describes.

I'm renaming instead of restructuring. I could drop the field and read positions straight from the objects. But the code depends on ordering: the current object goes to the old value before the field is reassigned to the next object's position. Changing how the value is stored would risk that handoff. Plain renames keep every read and write in the same place.

Every use has to change together. For the field, that means its declaration, the assignment in `Opening`, both `DOMove` calls in the sequence coroutine(s), and the reassignment from `spin_object[index + 1]`. For `Update`, that means the declaration, the loop bound, and the three index uses in the ending check. The "Order matters" comment names the field, so it needs rewording to match. The field is private, so nothing outside the class can reference it. I'll still check that no other part of the file mentions `_transform` as a bare identifier and that it compiles. The `.transform` property accesses must stay as they are.

Behaviour should be identical, so there is little new to test. A run through the scene is the useful check. The first object should move out on the opening and return to its starting spot. Each spin should send the current object home and bring the next one to `(3, 2, 0)`. Spinning the last object should start `Ending` exactly once, not `Sequence`.